In this replacer, the calls that comment out nodes use the bare `PrettyPrinter` name. That name probably no longer resolves, or resolves ambiguously, so the file does not compile. The calls should bind to the intended comment-out helper and behave exactly as before.

Two paths comment out a node. One handles commands left in place but marked invalid as a top-level object. The other handles the `NlsNumericCharacters` session parameter. Both call `PrettyPrinter.CommentOut(ctx.ItemInstance, node)` through a short name. In this namespace, `PrettyPrinter` can probably mean either the namespace or the class inside `Zenletia.Common.Tools.PrettyPrinter`, so the short name is fragile.

I will write out the full `Zenletia.Common.Tools.PrettyPrinter.PrettyPrinter.CommentOut`. I am not adding or reshuffling `using` directives or an alias, because those could shift name resolution elsewhere in the file. Related files get the same fix. One of them also called the `ctx.ItemInstance.CommentOut` extension form, which moves to the static call. Others fully qualify `SnowflakeIdentifierComparer` and `FunctionMigrationStatus`, and partly qualify `CustomTypeKind`. The EWI decoration and the invalid-top-level marking stay in the same order. Existing transformation tests should still show these statements commented out with their warnings.